When the units service cannot be reached, the app breaks instead of degrading gracefully. Three places misbehave: going back to the menu from the truck delivery list, reopening the trip delivery form after a cancel, and opening the saddle scan form. This happens even though offline data is stored locally. Each of these should keep working from the local data, the same way the offline mode already does.

Today `services.getUnidades()` probably returns null when the request fails. The callers then use the result without checking it. In the two `ObtenUnidades` methods that fill the distributor spinners, `Lista.AddRange(info.unidades)` dereferences null, so reopening the form after "Numero de serie incorrecto" or a save error throws. The sync routine passes the null result straight to `cerrarViajesOffline(units)` and then calls `limpiarSqlUnidades()`, so it could probably wipe the offline table as well. In the truck list's `OnRestart`, `SetListInfo()` can leave `tripinfo` null, and the adapter is still built from it.

My fix is a null check at each call site, not one central change to `getUnidades`, because each caller needs a different fallback. The spinner builders fall back to `infoOffline.getPernosOffile()`. The sync routine returns early so the local rows survive. `OnRestart` just skips setting the adapter.

The tests point the API at a free local port so requests fail. Then the truck flow should toast "No hay viajes disponible", land on MenuActivity, and still find 4 offline units. The trip and saddle flows should reopen with the "Agencia norte" / "Autos del sur" spinner filled from offline data.